Right now the Hydra exists only as a boss fight that builds its own arena. In the game, though, the Hydra is a big enemy that sits inside an ordinary level. It should be placeable at any point in a normal level layout, and the level number that calls for it should show it in place of the default bats. The boss-arena version should go away so that only one Hydra setup exists. A head that is hidden or cut should also show no neck that can still be hit.

The Bosses class has a Hydra method. It calls Arena(400, 300) and places the body at a fixed 0, 130. It builds a HydraHead with a "Neck" child hung straight off the head object, puts that neck on the Destroyable layer with a 16 by 16 trigger box, and then adds a HydraGroup with four max heads, two starting heads, regrow timing, spin and gravity. Because it makes its own arena and returns nothing, a level layout has no way to drop the Hydra at a chosen spot or reach its group afterward.

I'm moving the construction into Enemies as Hydra(x, y), returning the HydraGroup. That matches how the other level enemies there take a position and return their behaviour. The new Level.Layout table of what each level number holds at Group1's place can then call it with the same 130 height. I'm deleting the Bosses version outright. Keeping both would mean two copies of the head and group setup drifting apart. Keeping a boss wrapper only makes sense if a scene still uses it, and I still need to check which callers referenced Bosses.Hydra and repoint them. One behavioural fix comes along with the move. The neck becomes a child of the head's normal look, not of the head itself, so a hidden head carries no neck collider. The numbers for heads, timing, spin, gravity and soulless junk stay exactly as they are.

Tests should start the Hydra's level number and check a few things. The HydraGroup should exist near 200, 130 and begin with two heads. Slicing a neck should regrow heads. Once the fourth has grown, the Hydra should fall and die. A hidden head's neck should not be hittable.